The extras gallery has 41 buttons laid out in rows of ten, but the 41st button is placed on the fourth row at the same spot as button 31, so the two overlap. Button 41 should start its own fifth row, so every item stays visible and clickable.

In GalleryMenuGUI the layout loop sets a row index `rest` from the item index. Any i of 30 or more gets rest = 3. With galleryItems at 41, index 40 lands on the fourth row. Its column presumably wraps back to the first slot, which puts it on top of index 30. The current test even asserts (-460, -95, 0) for buttons[40], so the overlap is built into the expectation. I'll add an i >= 40 branch that gives rest = 4. That keeps the existing if/else ladder instead of rewriting it as i / 10, which would be cleaner but touches more than needed. I'll also update the doc comment.

The test should pin buttons[30] at (-460, -95, 0), the old fourth-row position. It should put buttons[40] one row lower, at (-460, -235, 0), which is 140 below. The other checks stay untouched: the count of 41, the label "13" on buttons[12], the position of buttons[23], and the lock state for i > 19. Any galleryItems above 50 would still need more branches.